In the random card generator's stat allocation, the variable holding the leftover points converted into health is named `attackUp`. The name suggests it adds attack when it actually adds health, which makes the logic misleading to read and maintain. The name should match what the value does.

After `attackPoints` is drawn from `rand.Next(0, statPoints + 1)` and subtracted, the remaining points are halved into a value named `attackUp`. Any odd leftover point goes to `attackPoints`. `hp` is then `attackUp + minSafeHealth` and `att` is `1 + attackPoints`. So `attackUp` is only ever added to health, and its name reads as the opposite. That matters here because the nearby comment says leftover points give 2 health and 1 extra attack, and a reader trying to check that against the code gets misled. I'll rename it to `healthPoints`, which fits the existing `attackPoints` naming.

This is a pure rename inside the method. Every use of the old name is local, so the arithmetic, the odd-remainder branch, and the resulting `hp`/`att` stay exactly the same. No other code should need to change. A test, if one is added, should check that for a fixed seed the generated health and attack values are identical before and after the rename.